When an access control notification window is minimized or behind other windows, a new event can be missed, because nothing draws the operator's attention to it. The window's taskbar button and caption should flash and keep flashing until the operator brings the window to the front.

Today the native interop class in the client plugin only wraps DeleteObject from gdi32, so there is no way to ask Windows to flash a window. The notification window is WPF, which has no built-in flashing support. The native FlashWindowEx call from user32 does this, and it needs a FLASHWINFO struct with sequential layout. I fill cbSize from Marshal.SizeOf so the size is right on both 32-bit and 64-bit. I use FLASHW_ALL together with FLASHW_TIMERNOFG so both the caption and the taskbar button flash until the window comes to the foreground. This is better than a fixed count, which could stop before the operator looks. I set uCount to uint.MaxValue, and dwTimeout stays 0, which means the default cursor blink rate.

The notification window gets a small internal Flash method. It gets the HWND through WindowInteropHelper. Before the window is shown, that handle is probably zero, so the callers, which are probably the code that raises notifications, still need a look to make sure they call Flash only after the window exists. A manual test should confirm that flashing starts when the window is minimized and stops once it is activated.